The new WPF front end (page composition, the advanced package list, a mock controller that lets the UI run without a bundle engine) does not build against the shared setup contracts. It refers to states, actions, results and controller phases that the contract enums cannot express. It also expects the version-handling mode under the contracts' Gui namespace, but the mode currently sits in the root contracts namespace. The contracts should offer everything the front end needs, with `VersionHandlingMode` reachable from the Gui namespace. Values the engine already relies on must not change.

Today the contracts namespace holds a set of plain enums: the launch action, package, request and feature states, the related-operation enum, two flag sets for package attributes and results, an install-state enum and `ControllerState`, plus `VersionHandlingMode`. The GUI code being added needs names these enums lack. The advanced list groups packages with `CurrentStateType.Installed` and `NotInstalled`. The version helper compares against `Lanrovel.Setup.Frame.Contracts.Gui.VersionHandlingMode.Security`, and the mock controller imports `Contracts.Gui` for `VersionMode`. None of that resolves while the mode lives in the root namespace.

The related-operation enum carries a comment saying its first values follow the bundle engine's related operation, so the engine casts between the two. That settles how I extend it and the others: new members go only at the end. Where the front end wants a second name for an existing meaning, I add an alias that assigns the existing member. Examples are `DoNothing = None` and `Install = Present` on the request state, `MinorUpgrade = MinorUpdate` and `NoAction = None` on the related operation, and `Error`, `Critical`, `Rollback` on the result flags. Inserting or renumbering would be shorter to read, but it would shift values the engine casts and anything already stored as a number. For `VersionHandlingMode` I move the type into a `Contracts.Gui` namespace inside the same file rather than copy it. Two types with the same members would compile, but comparing across them with `==` would not compile.

The flag enums need care because their values are bits. The new package-attribute bit `NoProductMatch` is 32, above `DisplayInternalUI` at 16. The new result bit `Warning` is 16, above `FatalErrorOccured` at 8, so neither overlaps an existing bit. The aliases there reuse existing bits and add none. One side effect of aliases is that `ToString` on a value with several names may return any of them. That matters for logs and for anything that round-trips through strings, such as `RequestStateType.Present` against `Install` and `Add`. `Enum.Parse` accepts every name, so reading still works.

Other code has to follow. Anything that referenced `VersionHandlingMode` through the root contracts namespace now needs the Gui namespace. The version helper switches to the fully qualified name so it does not clash inside the `Gui.Common` namespace. I still need to search the engine side and any serializers for switches over these enums. The new members probably fall into default branches there and may need explicit handling.

A test should pin the numeric values of the existing members, above all the leading related-operation values the engine casts. It should assert that each alias equals its target, for example `ResultFlags.Error == ErrorOccured` by value. It should also check that `Warning` and `NoProductMatch` do not overlap any earlier bit in their sets. A build of the mock controller and the advanced list against the contracts covers the namespace move.